In the script compiler, several code-generation routines keep their operand counts in a local called `params_`, and one binary-operator path uses an all-caps local `SRC_IN_REG`. The first name says nothing about what is being counted, and it means different things in different places: call arguments, table array items, return values. The second looks like a macro or constant. Both make these dense register-allocation routines harder to read and review. I want these locals renamed so each says what it holds and follows the file's normal camelCase, with no change to the bytecode produced.

The call-expression visitor, the table-constructor visitor and the return-statement visitor each declare an int named `params_`. In the call case it holds the argument count passed to `EmitCall` or `EmitCallM`. It is set to `MultiReturns` when the last argument is open-ended; otherwise it is `Current.Function.Register - (funcState.Register + 1)`. In the table case it is the item count given to `EmitSetList`. There it is 0 for a trailing multi-value item, which tells SetList to take everything up to the top, or else `Current.Function.Register - firstReg`. In the return case it is the number of values handed to `EmitReturn`. Separately, in the binary-operator compilation, a bool `SRC_IN_REG` records whether the right operand is already in, or headed for, a register while the left is a binary operand. It is later cleared in the constant-folding branch.

The trouble is only naming. One identifier with a trailing underscore stands for three different concepts. A reader has to work out from context whether it counts args, array slots or returns. That matters most in the SetList case, where 0 has a special meaning, and in the return case, where 0 picks the Return0 form. The all-caps bool breaks the camelCase used for every other local nearby and hints at something global.

My choice is to give each local a name tied to its own use: `argCount` in the call visitor, `itemCount` in the table constructor, `returnCount` in the return statement, and `srcInReg` for the bool. I could pick one shared neutral name like `count`, but that keeps the ambiguity I want gone. I could also pull the repeated "multi-returns or register difference" shape into a helper. But the three sites differ: two use `MultiReturns`, one uses 0, and they subtract different bases. Some also have extra discharge steps in their else branches. A helper would blur those differences and would be more than a rename.

The edge cases are really about not changing behaviour. Every assignment and every read of each local has to be renamed, including the `!= 0` test in the return path. Otherwise the code fails to compile, or it would pick up some other variable of the same name in scope. I need to check that none of the new names clashes with a field, property or parameter in that method's scope. `argCount`, `itemCount` and `returnCount` are probably free, but I should confirm that before relying on it. The arguments passed to the emitters keep the same values and order, so the emitted instructions stay identical.

Nothing outside this file should need to change. These are method locals, and I know of no other code that changes alongside this. Comments near these sites already describe the counts in prose, for example "three array items ... giving a count of 3", and they read naturally with the new names. So I leave them as they are.

For testing, a rename like this should be pinned down by comparing compiled output rather than by new unit logic. Bytecode for calls with fixed and trailing-vararg arguments must come out byte-for-byte the same before and after. The same holds for table constructors with and without a trailing call, and for returns with zero, several and multi-valued expressions. It also holds for binary operations with a constant left operand, and with a register-bound right operand such as `k + f()`. If the existing compiler tests cover these shapes, passing them unchanged is enough.